In this test, the declaration that sets up the self-removing `once` handler also sets up the `note` handler, all in one line. This makes the test hard to read and hides why `once` removes itself and J. Separate the two declarations and briefly document the intent. Test behavior stays unchanged.

The test currently declares `once = null` and `note` with its lambda in one combined statement, then assigns `once` on the next line. That `once` is declared up front so its lambda can refer to itself when calling `DelKeyDownMap(key, once)`. In the combined form, `once` looks like an afterthought bolted onto `note`, and nothing says why the handler also removes J's `note` mapping. I'll give `note` its own declaration and declare `once` separately as null just before the assignment that captures it.

I'm adding a short comment saying the handler drops its own key and J, which comes after it in the same frame's loop. That is the ordering assumption the test depends on. Behavior doesn't change: same delegate types, same lambdas, same registrations of U with `once` and J with `note`, and the existing assertions stay as they are.